When a programming sequence contains the bare active form "*021#" or "*022#" for alarm inputs 2 and 3, the GUI does not handle it. The parser reads past the end of the short command, throws, and only logs the exception. The controls for those inputs are never set. These bare forms should load as NO with speech alarm, the same as "*021*0*0#" and "*022*0*0#", so that sequences using them show the correct settings.

In the "021" case, anything that does not contain "#021#" goes to the else branch. That branch reads thiscommand[5] to pick NO or NC, and index 7 for the function. The bare "*021#" is only five characters long, so the read at index 5 throws and the catch logs it. The existing comment already notes this. The "022" case for input 3 has the same structure and probably fails the same way. The bare form carries no data, so I read it as the all-zero form, just as "*020#" goes with "*020*0*0#".

Rather than add bounds checks at each index access, I rewrite an exact match of "*021#" or "*022#" to "*021*0*0#" or "*022*0*0#" at the top of the else branch. All the existing parsing then runs unchanged. Because the match is exact, longer commands are not affected. The other parser that handles these commands has the same gap and needs the same normalization. A test should load "*021#" and "*022#" and assert NO plus speech alarm on both the type and function combos for inputs 2 and 3.